The formatted-number test for TB_AGRUPADOR says a group of type DOCUMENTO gets a "PC" number. That is the wrong type. The "Documento" grouping in screen 011 is really a Pacote, and its number starts "PC". The DOCUMENTO code belongs to the group editor's envelope of "DC" codes. The test should pin "PC" to the packet type so it documents the real mapping.

The test builds a TB_AGRUPADOR with CO_SEQ_GRUPO 123 and CO_TIPO_GRUPO set to TipoGrupo.DOCUMENTO, then expects NUMERO_FORMATADO to be "PC000000123-6". This matches the current TipoAgrupador, where Documento carries the DOCUMENTO code. I am changing that enum. Documento becomes another name for Pacote, and the DOCUMENTO code moves to EnvelopeDocs, which 009's GrupoGridViewModel uses for the type of "DC" codes. After that, the assertion ties "PC" to the code used for envelope documents, which is wrong.

I could keep DOCUMENTO in the test and make the formatter return "PC" for it. I reject that because the group editor probably reads that code as the DC-code envelope, and forcing "PC" onto it would conflict with that. So the test should use TipoGrupo.PACOTE. The sequence stays at 123 and the expected text "PC000000123-6" stays the same, with the same check digit as the CX line. The CX, CA and MODULO assertions stay as they are. What NUMERO_FORMATADO returns for the DOCUMENTO code itself still needs a look. If it gives a definite prefix, that deserves its own assertion.